The item button script is hard to read and maintain. Every place that moves an object forward or back declares a one-off local float just to set a z value. The pressed and released scale effect reads and writes the transform twice when once would do. Components are fetched through untyped GetComponent calls with casts. The comments speak of a "refill" when the game's own terms are making and the Make button. I want the script tidied so it reads plainly and uses the game's vocabulary, with no change to how any button, tutorial step or timer behaves.

Right now the script repeats the same small block dozens of times. In Start and in each tutorial branch of Update, it declares a local such as frontZ, nextZ, ownZ or backZ, holding -2 or 0. It copies the transform position, writes that local into z, and writes the position back. The locals add nothing; they are only named literals used once. The press effect on btnType 1 and 2, and the release effect on touch end or cancel, are clumsier still. They copy localScale, set x, write it back, then copy it again, set y, and write it back again.

None of this is a bug, and that shapes the approach. Every edit has to keep behaviour identical. For the z blocks I will assign -2 or 0 directly to position.z and drop the local. The same position is read and written, so nothing changes. For scale I will read localScale once, set both x and y to 0.9 when pressed or 1 when released, and write it once. z is carried through untouched in both versions, so the final scale is the same.

I considered going further and pulling the "bring NextObject forward, push self back" pair into a helper. The branches differ in which object comes forward: NextObject, FirstNext or SecondNext. They also differ in which Animator float is set. A helper would be tidy, but it widens the change and makes each tutorial step harder to compare against its level. I will keep the edits local and leave the branch structure exactly as it is. That includes the checks on AppController.Levels, Type and btnType, and every Anim.SetFloat call.

Two call styles change. Anim is assigned from Arrow[Levels-1] through GetComponent(typeof(Animator)) with a cast, and the Make button plays its sound through a cast GetComponent(typeof(AudioSource)). I will use the generic GetComponent<Animator>() and GetComponent<AudioSource>(). The result is the same component, or null if none is attached, so nothing new can fail. In the making timer, CurTime += Time.deltaTime*1 loses its pointless multiplier. The CurTime <= EndTime comparison stays as is, so the timer still runs a frame past EndTime, as the existing comment explains. EndTime is still 1 when AppController.Pallet is above zero and 3 otherwise.

Several comments call the btnType 2 action a refill: the EndTime comment, the blocking comment in the touch check, the timer comments, and the inline note on the btnType 2 branch. The rest of the code calls it making, through MakingAnim, IsMaking and the make button, so I will reword those comments to "making" and "Make button". AppController.IsMaking, IsCheck and the reset of MakingAnim are untouched.

The checks after this should confirm nothing moved. On each tutorial level, the highlighted item should sit at z -2 after Start. After each tutorial tap, the next object should be at -2 and the tapped one at 0. Pressed buttons should scale to 0.9 in x and y and return to 1 on release, with z unchanged. The Make button should play its sound when music is on, and should block all buttons for about 1 or 3 seconds depending on Pallet. A quick pass through levels 1 to 9 should show the arrow animations still advancing on each step.